The editor leaks bitmaps. Each eyedropper pick and each thumbnail request renders a full-size image that is never released, so memory and GDI handles keep growing over a long editing session. Temporary renders should be freed as soon as they are no longer needed.

GetCurrentImage returns a freshly rendered bitmap with annotations drawn on it. The eyedropper branch calls GetPixel directly on that result, and GetThumbnail calls Thumbnail on it. Neither keeps a reference. Because Bitmap wraps an unmanaged GDI+ object, these full-size renders stay alive until finalization, and repeated picks or thumbnail refreshes pile them up. I wrap both calls in a using block, so the render is disposed right after the pixel is read or the thumbnail is produced. In the eyedropper, GetPixel can throw for out-of-range points, and the using still releases the bitmap before the existing catch reports the error. The existing comment in GetThumbnail says the full-size render is not disposed, so I rewrite it to say the render is released.

I am assuming that Thumbnail returns a new, independent image, not one tied to its source. That needs a check before I dispose the source. The same leak pattern shows up elsewhere: the save path's rendered image and cropped part, the cached _renderScaledPart that is replaced on each zoom, and the image-adjustments dialog. Those get the same treatment. One test should check that the old scaled view is disposed after a zoom, by confirming that reading its Width then throws.